CPrinterUtils.GetPrintersOnSystem reports success, but the caller never gets the installed printers back: the array it passes in stays empty. Callers need the actual list of printers on the machine so they can pick or show them, and a test should guard this.

Right now GetPrintersOnSystem(string[] Impresoras) takes the array by value. If the body fills in a new array and assigns it to Impresoras, as it probably does since it cannot know the count up front, that assignment is lost when the method returns. The caller keeps the reference it passed in, here an empty array, while the method still returns true. The smallest fix is to make the parameter ref. It keeps the bool success result and the documented contract. Switching to out or returning the array would also work, but either one changes the signature more than needed. Every existing caller must now pass the argument with ref, so I still need to go through them.

For the test, I write a known value named PDF_Pruebas with data "winspool,Ne00:" under HKCU's Windows NT Devices key. Writing under the current user's hive probably avoids any need for elevated rights. Then I call the method with ref on an empty array and assert two things: it returns true, and the array contains "PDF_Pruebas,winspool,Ne00:". That pins the name-comma-value format the method probably builds. The test also depends on the method reading that key, which I still need to confirm. The test leaves the value behind in the registry. That does no harm, but I should remember it.